The serial-line I/O scanner init request describes its Modbus request with the access type meant for scanner channels. Channel access types describe general channel reads and writes. An init request only writes values to its device. The request should offer exactly the write requests an init request can send, so that invalid choices cannot be stored or shown.

Right now SerialLineIoScannerInitRequestEntity keeps _accessType and exposes AccessType as IoScannerChannelAccessType. An init request sends one Modbus write to its device: a single or multiple holding-register write, a single or multiple coil write, or a block of registers that may hold different values. The channel enum describes channel access, which is a different set. So I am giving init requests their own enum, IoScannerInitRequestAccessType, in the SerialLine namespace. I am not widening or reusing the channel enum, so channels keep their own meaning. Only the field and property type change. The setter's change check and notification stay as they are.

Every assignment or read of AccessType elsewhere probably compiles against the channel type now, and each one still needs a look. That covers view models, combo-box sources, and conversion code that maps to and from project files. Those should now rely on the new enum's numeric values, 0 through 4. A test should pin those values and check that AccessType round-trips through serialization and that setting it raises the "AccessType" change notification.